The slicer command should only let the user pick a solid body: clicking a mesh part must select nothing, while clicking the solid box part selects that part's body as the step's pick. No test covers this today, so a regression where meshes become pickable, or where the wrong entity is picked, would go unnoticed. Please add coverage for both clicks.

The existing laser session tests start from a box part spanning roughly x 0 to 20 with its top at z 5, and the slicer is started by its command name "m_BBISlicer". The slicer works on solids, so a mesh beside the box is the natural case to check. I build one with Mesh.CreateBox(10, 10, 5), translate it by 30 in x so it spans x 30 to 40, and add it as a separate Part with an identity Frame and no features, then call session.Update so the viewport knows about it. The session is also set up with the licence module the slicer needs, without going into that any further.

The test clicks the middle of the mesh at (35, 5) and asserts the SelectionMgr's CurrentSelection is empty, which shows the mesh is filtered out rather than taken. It then clicks the box at (10, 5) and asserts exactly one selected item, and that it is the same object as the first part's OwnedEntities[0]. Checking identity with Assert.Same, not just the count, pins that the pick is the box body itself and not a copy or the mesh. Doing the mesh click first also shows that an ignored click leaves the step ready for a valid one.